When the simulation web service can't be reached, the client asks "Do you want to disable automatic attempts to call the api?", but the answers are handled backwards. Answering Yes re-enables the api and answering No disables it. The dialog should do what it says: Yes stops the automatic calls, No keeps them going, and Cancel changes nothing. Today, users who pick the obvious answer get the opposite result.

In ApiNotOnlineHandler and the second prompt below it, a QuestionNotificationResult.Negative answer calls ApiService.DisableApi(). A Positive answer calls ApiService.EnableApi(false, true). The doc comment says the same thing: No disables and Yes re-enables. Both prompts ask whether to disable the calls, though, so the mapping is inverted. I could reword the question to fit the current behaviour, but the question text is the natural phrasing. It is easier to swap which result goes with which branch in both places and correct the doc comment. Cancel falls through both branches, and the api state stays as it is.

The tests encode the old mapping, so they need updating. ApiStatusTests' theory data should expect Positive to give a disabled service with ApiStatus.Disabled, and Negative to leave it enabled with ApiStatus.Offline. The StartUpAndNavigationTests overview test should answer Positive to stop calls, and its name should say "answered Yes". Any other callers or tests that answer this prompt probably need the same flip and still need a look.